The test helper for the tests can't bring the meeting loader into the same state the program has at startup. The loader needs the tracks, race ratings and classes tables that ship with the program. Until those are loaded, tests can't check which days, races and runners the sample data produces.

The test environment class has DataFolder and an empty Use method. Nothing in it feeds MeetingLoader.Instance the reference tables. MainForm probably reads Tracks.csv, the race rating files for Australia, NZ, HK and Singapore, and Classes.csv, then passes their text to LoadData. Tests need the same thing. I'd rather read the real shipped tables than copy them into the test project, so the tests can't drift from what the program uses. The path goes from the parent of DataFolder up one level into 005_Horse/Data. That layout needs a check, because if it changes, File.ReadAllText will throw.

MeetingLoader is a singleton, so every test class that calls this shares one loaded state. The loader probably tolerates being loaded again, but that is worth checking. A new MeetingLoaderTests calls the helper in its constructor. It should pin down the available days, the races on 5 December 2026 in time order with their tracks and race numbers, and the runner count and scratched horse in one Randwick race.